When I save a project and open it again, the fire-resistance duration chosen in the fire-protection duration combo box does not come back the way I set it. Other settings, such as the span, inner support, reinforcement, bar spacing, superstructure and printout project name, survive the round trip. After reopening, the duration selection and the beam's fire-resistance value should match what was saved. That means a duration of 60 when the second entry was selected. Otherwise the fire-protection check may run against the wrong duration without anyone noticing.

The round-trip test builds a form and sets many inputs: span, inner support, number of optimisation ranges, support reinforcement, transverse bar spacing, the superstructure image combo and the project name. It saves to a file, resets every input to a different value and loads the file again. It then compares the reloaded state with the values it set. The fire-protection duration combo, Cbx_BS_Dauer, is not part of this today. A lost or wrongly restored duration would therefore go unnoticed, and the load path probably never restores it into the model. The user-visible symptom is a reopened project with the wrong fire-resistance value on HbvTraeger.

I want the test to cover the duration the same way it covers the superstructure index. I set Cbx_BS_Dauer.SelectedIndex to 1 before saving and reset it to 0 before loading. Then I assert on HbvTraeger.Feuerwidestand rather than on the combo index. That checks that loading pushes the value through to the model, not merely that the control is repopulated. The expected value is 60, which I take to be what the second entry stands for. The property name's spelling is unclear, but I keep it as it is. The new value goes into the returned array right after the superstructure index, and the expected array needs a matching slot in the same position.

The save and load code also needs a look. The duration has to be written into the project file and read back, and the selection has to update Feuerwidestand during loading. Older project files probably lack the field, so loading them should fall back to the default duration rather than fail. The existing assertions stay as they are: four semicolon-separated load entries, and identical load strings before and after. Adding the duration must not change the load string, or the equality check on s(0) and s(1) would break.